When the simulated game starts, its first requests to the server, such as the app update check, go out before any server replies from the command script have been set. Those requests go unanswered. Script authors need replies given at the top of a script to be in place before the start, so the startup path can be tested.

Right now Scenes.Start resets the Engine and loads PlayerPrefs from the file if one is given. It then registers the scenes, starts the Splash scene and runs half a second of frames, all before Program reads a single command. Any "reply" command in the script is therefore applied only after the Splash scene has already made its requests. I can't pre-load the replies inside Scenes.Start itself, because they come from stdin through Commands. What I need is a hook. Start takes an optional Action beforeStart and invokes it after Engine.Reset and the prefs load, but before Register. It has to come after Reset, or the reset would probably wipe the replies.

Program has to change as well. It reads the leading lines that are blank, comments or "reply ...", and stops at the first other line. It passes the collected lines as the hook, then runs that first other line and everything after it as usual. Echo and skipping move into a shared Run helper so both paths behave the same. If stdin ends early, line is null and the loop simply doesn't run. A test should check that a script starting with a reply for the update check has that reply answered during Splash.